The biped solver needs to work the same no matter where the targets are or which way they face. Today, moving or turning the whole set of head, hand and foot targets changes the result: the body is not carried along with the targets. When a user gives only head, hand and foot targets and no hips target, the solver should also pick a reasonable hips position. The pose should follow the targets' overall facing, with up running from the feet toward the head and forward being where the head faces, and then map back to world space.

A rigid transform already goes through ApplySolveOffset for its rotation and, probably, for its position, so the partial class expects float3 and floatQ overloads that map target data into an internal solve space. What is missing is the code that defines that space: the skeleton's own facing, the offset that lines the targets' facing up with it, a default hips target, and the step that maps the solved bones back. Without these, the chain solves in raw world space. Its result then depends on where the targets are and which way they face, which the translated and turned target tests are meant to rule out.

First, I describe the skeleton from its rest pose in ComputeSkeletonMetrics. SkeletonUp runs from SpineBottom to Head. SkeletonForward is the cross product of the left-to-right upper-arm axis with up. SkeletonOrientation is LookRotation of the two. For the T-pose rig this gives +Y up and +Z forward, which the tests check. Next, ComputeSolveOffset reads the targets. Their up runs from the mean of the two feet toward the head. Their forward is the skeleton forward carried by the head target's rotation relative to the head's initial rotation, then made square to up. SolveRotationOffset is SkeletonOrientation times the inverse of LookRotation(forward, up), so it turns the targets' frame onto the skeleton's. For translation I pair two centres: SolveEffectorCenter, the mean of the five target positions, and SolveSkeletonCenter, the mean of the chain's current bone positions. A point then maps as SolveSkeletonCenter + SolveRotationOffset × (p − SolveEffectorCenter), and a rotation only gets the offset on the left. I also keep SolveUp and SolveForward in internal space for later use.

I could instead rotate the skeleton's rest pose to meet the targets. But that means turning every bone and constraint each frame, while turning five targets is cheap and leaves the rest-pose data alone. TransformBonesToSolveOffset undoes the mapping on every bone afterwards, using the inverted rotation about the two centres. This only holds if Chain.Positions still holds the pose I averaged when the bones come back. The order in Solve still needs a look.

There are edge cases to handle. If the head target faces straight along up, forward collapses to zero after squaring and the normalize breaks. I may need a fallback, and I should check how Normalized treats a zero vector. When TargetHipsPose is null, ComputeHipsPose places the hips on the line from the internal head target toward the middle of the feet. The distance is the rest Head to SpineBottom length, but never more than the head-to-feet distance, so a deep crouch does not push the hips past the feet. The hips rotation is the SpineBottom initial rotation. That is correct only because the internal space already lines up with the skeleton's facing. It depends on the internal target poses being set before this runs.

Solve has to call these steps in order: metrics at rebuild, then the offset, the internal targets, the hips, the chain solve, and the back-mapping. The tests should pin down that the rest targets give back the rest pose. Moving or turning all the targets by one rigid transform should move the solved bones by that same transform. Bone lengths should be kept, and the T-pose should report +Y up and +Z forward.